The Manufacturer parameter on reports lists no car makes. Makes saved through Manage Vehicle Assignments are kept per vehicle class. Because of that, users cannot pick a manufacturer and run manufacturer-filtered reports. The dropdown should offer the makes from every vehicle class.

The ReportParamVehicleManufacturer panel fills _manufacturer by calling SelectLookupExternalCollection with VehicleClass.None, LookupExternalCollection.VehicleManufacturer, Guid.Empty and true. The comment says None means "not limited to one vehicle class". Makes are stored against a real class, though, such as PassengerVehicle. So None probably matches only entries saved with no class, and a make saved under Car never shows up. The fix is to pass VehicleClass.Any, which is the value meant to cover every class, and to update the comment to match. I keep the true flag and the rule of adding no blank entry. I would rather not load each class in turn and merge the lists, because the lookup API already has this value for exactly this case.

The report-parameters test should pin this down. It creates a PassengerVehicle manufacturer, saves it, and invalidates the caches. It then selects that make in the panel's single AppComboBox and asserts that the viewer's Manufacturer argument carries the make's Id. Other callers that pass VehicleClass.None for a "no filter" meaning probably need a look as well.